Several test classes each build the path to a file beside the program in their own way. Some repeat their own private helper, and others write the full path expression inline for Path.ini. That path logic should live in one shared place so every test finds the program's side files the same way.

Right now VerificationTests writes Path.ini with Path.Combine(Application.StartupPath, "Path.ini") in its setup and deletes it the same way in Dispose. ProcessingTests does the same inline. LicenceTests and DialogTests each declare an identical private shared AppFile that wraps that same combine. Keeping four copies means a change to where side files live would have to be made in every class, and one could easily be missed.

I'll put a public AppFile in the TestHelpers module, since the test classes already call helpers from there, such as NewMainWindow. Then I'll drop the private copies and switch the inline calls over. The private shared versions have to go, or they would shadow the module function and keep the duplication. The behaviour stays the same: Path.ini is still written before frmIMask_Head is shown and deleted on Dispose. The existing tests passing unchanged is the check. I should probably also search the rest of the tests for other inline StartupPath combines.